The TMC ISO advanced function for the 'ProgramInitialisationC2' feature still lives under the old Obnotec.PELDANIX.ISOAnalyzer namespaces. The ISO analyzer functions are moving to Obnotec.TISIS.ISOAnalyzer, and this file needs to follow so it keeps compiling and resolving alongside the rest of the functions.

Right now the file imports the interpreter data and result types from Obnotec.PELDANIX.ISOAnalyzer.Interpreter.Data and its Results sub-namespace. It also declares itself in Obnotec.PELDANIX.ISOAnalyzer.Functions.TMCISOLanguageBase. The interpreter is being moved to Obnotec.TISIS.ISOAnalyzer, so those usings will stop resolving. The sibling ProgramInitialisationC1 function and the other TMCISOLanguageBase functions are moving to the TISIS namespace too. If only this file stayed behind, the folder would be split across two namespaces.

The minimal fix is to rewrite those two usings and the namespace declaration from PELDANIX to TISIS. Obnotec.ISIS.ISOAnalyzer.Data.Functions and the ISISAnalyzer alias are a separate library, so they stay untouched. I'm not adding a global alias or shim for the old namespace, because the whole codebase is moving together.

Some of the other files also need the Distance-to-Length unit rename and to drop obsolete usings. This file probably needs a look for any EnumUnitType.Distance use in its attributes. The test to pin down is that the project builds. It should also check that function discovery still finds this function under its new full type name, since reflection or registration by name could depend on the namespace.